The price calculation module, along with the other engine data modules, is full of casts that add nothing. One example is wrapping DevInfo.DbLoader in an explicit IDbLoader cast just to read DbVersion. Others are casting integer counts to double before a division that already yields a double, and writing short zero fallbacks with an explicit cast. This noise makes the table setup and price formulas hard to read and review. I want these casts removed across the engine so the code reads plainly. Every computed price, table lookup and tariff-type branch must behave exactly as before.

Today the price calculation constructor builds its preise, Arbeiten and Auftrag record lists from table descriptions it gets via ((IDbLoader)base.DevInfo.DbLoader).DbVersion. The same cast pattern appears when posting the Anwender row and when building the EMobilechanges entry. A few lines below, though, the same file reads base.DevInfo.DbLoader.DieserAnwender with no cast at all. That tells me the declared type of DbLoader already exposes the loader members, so the IDbLoader cast is probably a plain upcast or identity conversion. Dropping it should give the same DbVersion value.

The arithmetic casts need more care, because this is where a careless removal could change results. In the verbund case (tariff types 1 and 8) and the per-unit case (14 and 18), HlPreis is Hauptbetrag.GetValueOrDefault() divided by (double)leistung.AnzahlGesamt. The left operand is probably a double, given the 0.0 alternative in the conditional. If so, dividing by the integer count promotes it to double anyway, and the result is floating-point division either way. The erschwernis surcharge is similar: Zusatzbetrag times a double erschwernisObjektZuschlag, divided by (double)startCount. The product is already double, so the cast on startCount changes nothing. I want to confirm the numerator types really are double and not an integral type. Otherwise removing the cast would quietly turn this into integer division and truncate prices.

The short literals are the other group. In CreateMonatspreis, Grundgeschosse and Tariftyp are combined with ?? ((short)0). With a nullable short on the left and the constant 0 on the right, C# converts the constant implicitly to short. The coalesce therefore stays typed as short, and the gmDelta comparison, the Tariftyp assignment and the switch with its case labels like 11 and 26 all behave the same. The gmDelta expression still starts with (float) on an int-valued conditional, and that cast is left as is.

I am choosing to leave the logic alone rather than restructure it. The code itself suggests bigger cleanups, such as pulling the repeated DbVersion lookup into a local or merging the duplicated HlPreis formula shared by the two cases. Doing that in the same pass would mix a readability sweep with real refactoring and make review harder. Keeping this purely a cast removal means reviewers only have to check type equivalence.

The same sweep applies elsewhere in the engine. The feuerstätte module drops casts to EFeuerstaette inside its lambdas, and both it and the tarif-loading code drop casts to IAndroidConfiguration on DevInfo.Config. The objekt module loses (int) on StatusId, (short) on termintyp arguments and the cast to RecordObjektBase. Each relies on the declared types already exposing those members, and the compiler will tell me if any assumption is wrong. One place deserves a second look: the Settings branch guards with DevInfo.Config is IAndroidConfiguration and then reads DevInfo.Config.AndroidSettings directly. Another is the termintyp comparison that used to lift to int?. There I need to check that null and numeric handling are unchanged.

For tests, the price calculation should be pinned with fixtures covering tariff types 1, 8, 14 and 18. These should include a zero AnzahlGesamt, which must still yield 0.0, and a count that does not divide the Hauptbetrag evenly, to prove fractional results survive. The erschwernis path needs a startCount above zero with a non-integral quotient. A case where Grundgeschosse or Tariftyp is null should show the zero fallback still drives gmDelta and the tariff-type switch as before.